The enable/disable action in the Elasticsearch settings controller is nearly unreadable. It reaches its settings, engine client, index manager, rebuild service and state store through short aliases like av, aw, ax, ay and bc. It calls its notification and redirect helpers through one- and two-letter names, and compares cluster health against zt.b and zt.c. These aliases exist only to forward to the real members. I want this action written against the controller's real fields, helpers and health states so it can be reviewed and maintained, with exactly the same behaviour for admins as today.

Today the toggle action checks av.Enabled. If it is on, it sets it false, saves it through glv.SaveSettingAsync, and calls z() and then d(c.f). Inside its own try it stamps a date through bc.SetDateAsync(c.bd, dt); if that fails it passes the exception message to a(). Then it returns h(). If the plug-in is off and aw.IsConfigured is false, it calls f(c.bg) and redirects. Otherwise it turns the setting on, saves it, calls z(), invalidates through ax and notifies. It then reads health with k(c.bi) and branches on zt.b, zt.c or anything else, driving ay.StartAsync, j() and e(). How these names map is unclear from the method alone. I have to chase each one to the alias region in the companion file to learn that aw is _engineClient, ax is _indexManager, ay is _rebuildService and bc is _stateStore.

I am not going to keep the aliases and add comments. I am removing the alias region, so the action has to speak in real names. The mapping is: av becomes _settings, glv becomes _settingService, z becomes InvalidateConfigurationCachesAsync, d becomes NotifySuccessAsync, and a becomes LogMessageAsync. For the redirect and error, h becomes RedirectToConfigure and f becomes DisplayFormattedErrorMessageAsync. For health, k becomes GetClusterHealthAsync, zt.b becomes ClusterHealthState.Green and zt.c becomes ClusterHealthState.Unreachable. Finally, j becomes EnsureServingIndexReadyAsync, e becomes ShowWarningAsync, and g becomes LogExceptionAsync. The sibling actions for rebuild, cancel and rollback already use or are moving to these same helper names, so this action will read the same way. The c.* string keys stay as they are. I am only changing identifiers, not messages.

The order and conditions must stay exactly as they are. The date write stays in its own try, so a state-store failure during disable still only logs and still redirects. The Green branch still starts a rebuild and falls back to readying the serving index when StartAsync returns false. Unreachable still readies the index and warns. Every other state, Red included, still checks the result of readying the index to pick its warning. One trap is the outer catch (Exception e). It used to sit beside a method also called e, and with real helper names that naming clash goes away. I also reorder SafeExecuteAsync to take the model and area first and the Func<Task> last. That lets callers pass the lambda as the trailing argument. Its body is unchanged apart from the log call.

That reordering means every caller of SafeExecuteAsync, probably in the page-model code, has to be updated to the new argument order. The compiler will catch any call I miss. I also need to check that nothing else in the controller still calls a removed alias such as bg, bk or bo, or the old Configure(model) overload.

A test should cover both toggle paths. Disabling should save Enabled false, record the date and still redirect when the state store throws. Enabling an unconfigured engine should show the settings error and leave the setting off. For the health branches, a test should check that Green with a running rebuild falls through to readying the index, and that Unreachable and other states issue their respective warnings.